In the font list code, the local names do not say what they mean. The flag that forces a font to show as partially embedded is named as if it were about TTC fonts, but it is really set when the font name has a subset part. The loop variable for existing rows is a bare "item2". I want names that match their purpose, so the next reader does not misread the embedding logic. Behaviour must stay exactly the same.

Right now the method walks `listViewFonts.Items` with a variable called `item2`. It compares each row's `Tag` by reference to the font object and reuses the matching row. Only when no row exists does it build a new one. Along that path it takes the name after the first character (`shortName.Substring(1)`) and sets `bTTCFont`. Later, if that flag is set and the `Embedding` attribute is not 1, the code forces `eEmbedding` to 1. The comment there already says this is about a subset part of the name. "TTC" suggests TrueType collections, which is a different idea, and someone could easily "fix" the condition on that wrong reading. `item2` also says nothing about what the variable is.

I'll only rename the two locals, to `existingItem` and `bSubsetFont`. I won't rework the lookup or the flag logic, because the point is clarity with no change in behaviour. Both are method locals, so nothing else should need to change, though a quick search is worth doing. Tests should confirm that the behaviour is unchanged:
- A new font with a subset-style name still shows embedding 1.
- Refreshing an existing row still shows the stored embedding value.
- Adding the same font object again updates its row and does not add a second one.